In CharacterState_Lightness, the local variables have generic names like `instance` and `num`, which hide what they hold. They should be renamed to say what they mean, so the time-period subscription and the duration countdown read clearly. Behaviour must stay exactly the same.

In Start, the state fetches TimeController.Instance into a local called `instance` and combines its OnNewTimePeriod delegate with the state's own handler. In TimeHasChanged, it turns DeltaTimeSpan.TotalSeconds into a float called `num`. When the state IsActive, it subtracts that value from m_fDurationTimer and calls OnEnded once the timer reaches zero or below. Neither name tells a reader what the value is. I plan to rename them to `timeController` and `elapsedSeconds`. That matches the descriptive renames going into other classes, such as `savedTractor` and `savedAnimal` in AnimalTrailer.

This is a rename only. The float cast, the call to base.TimeHasChanged, the `<= 0f` check and the delegate combine all stay as they are. I am not restructuring the subscription, for example into `+=`, so the change stays easy to review. The names are local, so nothing outside the method needs updating. A test would still expect the timer to decrease by the elapsed seconds and OnEnded to fire at zero.